This data source still imports the old MelmeDex namespaces (DataService.Entity, DataService.Helper, DataService.Cache and SDK). The rest of the data service is moving to the CalteDex library, and a service test harness is being built that starts the data service under mono. This file should build against CalteDex alone, with no MelmeDex references left. It also holds two private per-date summary classes. If nothing uses them, they should go, so the class only contains what it needs and the project builds cleanly under the new library.

Right now the file imports System, NLog, System.Data.OleDb and System.ServiceModel, plus four MelmeDex namespaces: DataService.Entity, DataService.Helper, DataService.Cache and SDK. Near the bottom of the class, after the closing #endregion, are two private nested classes, GroupSummeryDataItem and GroupSummeryDataItemDate. They hold the same per-date aggregates (call counts, handle and speaking time, cost, averages, success and abandoned counts). The first keys them on a string date and the second on a DateTime, and every value is a long. The first one's summary comment says AvgCost can only hold whole numbers because of that.

The neighbouring data sources are switching from MelmeDex.SDK to CalteDex and dropping some of their other MelmeDex imports. This file has to follow, or it will not compile once the MelmeDex SDK reference is gone. Replacing MelmeDex.SDK with CalteDex is straightforward. The Entity, Helper and Cache imports are the risky part. Before I drop them I have to confirm that nothing left in the class uses a type from those namespaces. If something does, I need a CalteDex equivalent rather than just deleting the import. OleDb, ServiceModel and NLog stay as they are.

For the two summary classes, one option is to keep them and fix their types, for example making AvgCost a decimal. Another is to merge them into one class, since they only differ in the type of Date. Either option only makes sense if something uses them. Because they are private and nested, only this class could refer to them, so a search within the file settles it. If nothing references them, deleting both is simpler than tidying code that does nothing. It also removes the misleading long-typed averages instead of fixing them in a place nobody reads. If a reference does turn up, I keep the class it needs and look at the averaging properly then.

Other files need the same namespace switch. Several already have it, and the rest still need a look. The real check is a clean build with no MelmeDex.SDK or MelmeDex.DataService.* imports left, followed by the service fixture starting the worker under mono. A test should pin down that this data source loads and serves requests through that fixture, and that removing the nested classes changes no behaviour. I won't try to unit-test the deleted types themselves.